Three filters behave differently from what callers expect. Susan marks corner pixels white, but its Points collection never contains them. FastSegmentation2 always runs both its horizontal and vertical passes, whatever mode is set. FlatField blurs the caller's BackgroundImage in place, so the caller's image is altered and every later Execute corrects against a background blurred further. Points should list what Susan found, the segmentation mode should be respected, and FlatField should give the same result on every run while leaving the background image as it was.

In Susan, the results are collected in a dictionary during the scan and written to the output afterwards. Nothing feeds m_aPoint, so Points stays empty. I'll add each entry whose colour is Definitions.White to m_aPoint in that write-back loop, since white is what marks a found point. Points then accumulates across calls, which is worth a comment. The test reuses the existing dark-image case. It checks that the pixel at (6,4), which turns white, is in Points, and that the near-black one at (3,4) is not.

FastSegmentation2.Execute calls Horizontal and then Vertical unconditionally. I'll switch on MODE: HORIZONTAL runs only the horizontal pass, VERTICAL runs only the vertical pass, and any other mode keeps both passes in the current order. That order matters because the vertical pass reads what the horizontal pass painted. The test builds two rows of near greys, 100 and 106, which only a vertical pass can join. In horizontal mode the rows must stay different, and with a default instance they must match. Filtering probably works in place, so the first run gets a clone of the bitmap. The test sets the FastSegmentationMode property, which probably wraps MODE; I still need to check that it does.

FlatField passes m_BackgroundImage straight to m_GaussianBlur.Execute on each iteration. I'll blur a clone instead and read the divisors from that clone. Copying once per Execute is simpler than caching a blurred copy, which would go stale if the caller changed the image. The zero-channel skip and the cap at 255 stay as they are. The test runs Execute twice on identical inputs and expects the same R at (4,4). It also expects the white pixel at (4,4) in BackgroundImage to still be white afterwards.